The per-model test classes, XJ102 among them, each spell out the same long scripts by hand. The calibration-online test repeats the instrument setup, new file, download, opening the calibration form, and closing everything. The saved-file test repeats typing a value offline, leaving the node, Save As and reading the value back. Every new model copies these blocks, and they drift apart. The tests should state only what is specific to each model, such as registers, buttons and field names, and share the rest.

The calibration test in XJ102Tests wraps everything in Using New Instrument(30). Inside it calls NewFile("XJ102/V1") and Online(download:=True), clicks MnuCalibracao, grabs F.frmXJ102_Calibracao, and closes the form and the file at the end. It brings each button's tab to the front with a CType(Page(b).Parent, TabControl).SelectedTab cast. ConfigKeptInSavedFile does SelectNode, Flt().Value = 33, SelectNode again, SaveAs to a local .lannetor file, then checks Cfg for the field. XM152Tests has the same shapes, and its upload test repeats a third pattern. So I pull these into shared helpers with the model as a parameter. There is a generic calibration runner that takes the instrument id, the model string and a lambda that gets the typed form. There is a saved-file check that takes the model, the table prefix, the tree and field accessors and the field name, and a front-tab helper. I pick a lambda over a base class because the model-specific asserts differ between models. The lambda keeps each test's own body intact while the setup and teardown live in one place.

The cleanup has to stay right: the runner must still dispose the instrument and close the form and the file even when an assert fails, probably with Try/Finally. The saved-file helper must delete any old file first and derive the file name from the model. The existing asserts stay the same: registers &HCA04 read back as 2500, 0, 1200, and Gerenciador opens frmADLogger.